The quality-of-fit dialog takes the frequency band it fits over through two public fields named NN and XX. Nothing about those names says they are the lower and upper frequency limits in Hz, so callers and readers have to dig through the class to learn which is which. The dialog's own summary comment repeats the cryptic names. I'd like the band limits to have self-explanatory names. Every place that sets them, including the caller that opens the dialog and the unit test, should keep working with the same values and produce the same fit.

Today DlgQualityOfFit exposes two public doubles, NN and XX, which hold the lower and upper ends of the fit band in Hz. When the dialog loads, NN is divided by XScale and rounded up to get the first index. XX is divided by XScale, truncated and capped at Mag.Length - 1 to get the last one. Both are also passed straight into ModalParams.QualityOfFit and ModalParams.Optimize as the band limits. The calling code already has freqMin and freqMax and assigns them to NN and XX. So the meaning is clear at the call site but lost inside the dialog, and the class summary comment says "the band NN..XX" without explaining it.

The fix is a rename to FreqMin and FreqMax, which matches the caller's local names and ModalParams' parameter order. I'm keeping them as plain public fields rather than wrapping them in properties or a band struct. The dialog configures everything else (Prefs, Stability, FitType) through public fields, and a pure rename keeps behaviour identical. The index arithmetic stays as it is: Ceiling for the low end, truncation and the Min clamp for the high end. So does the order of arguments passed to Optimize and QualityOfFit. I'll update the summary comment to name the new fields, rewrapping it while leaving the rest of the text alone.

Since these are public fields, every assignment elsewhere breaks at compile time, which is useful: the compiler lists every caller. I know of two. One is the code that builds the dialog when Direction < 12. The other is the test that sets the band to 100 and 1500 on noisy data. Both need the new names. Other callers or reflection-based uses may exist, so a project-wide search for ".NN" and ".XX" on this type is still worth doing before I finish.

No new edge cases come in, because the values and how they are used don't change. The existing test should keep passing unchanged apart from the field names. The same band of 100 to 1500 with FitType 0 should give the same modes and quality as before. That confirms the rename didn't swap the two limits, which is the one real way a change like this can go wrong.